In the online IO connector, signal types are handled inconsistently. CanSetValue reports only digital outputs as settable, but SetValue accepts only digital inputs and throws for everything else. GetValues ignores the requested type and always returns the outputs. Callers that ask for inputs get the wrong list, and callers that check CanSetValue before setting get the wrong answer. Both should respect the requested signal type.

Right now CanSetValue returns true only for SignalType.DigitalOutput, while SetValue accepts only DigitalInput and throws for every other type. A caller who checks first is told it can set the one type that then throws, and is refused the one type that works. The fix is to make CanSetValue return true for DigitalInput, so it agrees with SetValue. I'll also rewrite its comment so it no longer describes the mismatch. GetValues has a related problem: it takes a type but always copies this.Outputs.

I'll choose the source list from the type: Inputs when DigitalInput is requested, Outputs otherwise. That way any other type still falls back to outputs, as it does today. The null check moves to the chosen list, so a connector with no inputs yet still returns an empty collection rather than null. Each entry stays a fresh Signal copy, as before. GetKrcControllerOutputSignals already passes DigitalOutput, so it keeps getting outputs; only its comment about the argument being ignored needs to go. Tests should pin down three things: CanSetValue agrees with SetValue for each type, GetValues(DigitalInput) returns copies of the inputs, and a null Inputs list gives an empty result. Other callers of CanSetValue probably deserve a look, since they may rely on the old answer.